The stage part of the state dump tests "is this a stage?" twice: once combined with the camera check, and once as an unbraced `if` over the damage-receiver loop. The output is correct today, but the split makes it easy to add stage-only output in the wrong place or outside the guard. I want all stage-only output grouped under one stage check, with output unchanged.

Right now the dump computes a `stage` flag from `Array.IndexOf(Scenes.Stages, Host.LoadedLevel) >= 0`. It prints the view line (field of view, player position, heading, pitch) only when `stage && cam`. It then checks `stage` again, with no braces, to print every `DamageReciever` with its position and HP. The logic is right, but the structure is fragile. The unbraced `if` covers only the `foreach` that follows it, so a new line added under it would run for every scene. The camera condition is also tangled with the stage condition.

I'll put one braced block on the stage test and nest the `cam` check inside it for the view line only. The damage-receiver loop stays outside the camera check, so a stage with no main camera still lists receivers, as it does now. With the flag used in only one place, I can drop the `stage` local. The later menu guard (`Host.LoadedLevel != Scenes.Menu || !cam`) is separate and stays as it is. A test should check that the printed lines are the same in three cases: a stage with a camera, a stage without one, and the menu.